Freezing a character's physics always switches its collider off as well, so a frozen body can no longer be hit or touched by triggers. Callers need a way to freeze movement but keep the collider. Separately, the damageable contract should let a hit bypass invincibility, and should no longer require a Die method.

Today DisablePhysics either freezes at once or, with waitForGrounded, starts DisablePhysicsWhenGrounded, which loops until the static instance's IsGrounded is true. That wait checks the static instance, not this object, and I leave it alone. Both paths zero rb.velocity, set rb.isKinematic and set collider.enabled to false. I add a second optional bool, defaulting to false, and pass it into the coroutine. Both paths then set collider.enabled from it, so existing callers behave exactly as before.

Having callers re-enable the collider afterwards would race the grounded coroutine, which turns the collider off later. On the interface near the end of the file, probably IDamageable, I replace Die(float delay = 0) with a Damage overload taking ignoreInvincible. Every implementer now needs that overload. Any code calling Die through the interface needs a look. Tests should check both freeze paths: the default still disables the collider, the new option leaves it enabled with the body kinematic and at zero velocity, and the grounded path applies only once instance is grounded.